When the harness quits, whether by the quit command or because input runs out, PlayerPrefs are never saved. State a real app would persist is lost, so a relaunched session still thinks it is the first launch. Quitting should persist PlayerPrefs, as the engine does when an application quits.

Right now Host.Run reads lines and stops either at end of input or when Execute returns false. Execute returns false for "quit" and does nothing else. Nothing saves PlayerPrefs on the way out, so a fresh Session built from the same prefs file sees no record of the earlier launch. A real engine saves PlayerPrefs when the app quits, and the game probably relies on that for first-launch tracking.

I'll add a small public Quit that calls PlayerPrefs.Save, documented as standing for the engine's quit behaviour. The "quit" command calls it before returning false. Run also calls it when input runs out normally. Run must not call it a second time after Execute has already quit, so it returns early in that case. Any other caller that calls Execute directly gets the save through the quit command itself. The test should check that the first session reports "App Launched First Time", then quit. A new Session on the same PrefsFile should then report "App Launched" and never "First Time".